The checklist window hooks the yoke's push-to-talk button through a numbered bridge event, CommandReceived29. That number says nothing about what the event means, so the wiring is hard to read and easy to break. The event should be named after the push-to-talk action it carries, with unchanged behaviour.

Today CommandBridge exposes a string event, CommandReceived29, and a sender, SendCommand29. The only raiser in this part of the code is the input handler. When it sees "PushtoTalk" with "On", it calls SendCommand29("On"), then SkipPanelCheckBoxSend("Skip"), then the ATC contact button. The checklist window subscribes YokeButton to that event on setup and unsubscribes it in OnClosed. Nothing about the behaviour is wrong. The problem is only that the name hides the fact that this is the yoke push-to-talk signal.

I'll rename it to YokePushToTalk, matching the descriptive events beside it, and rename the sender to YokePushToTalkSend. Keeping the Action<string> signature means YokeButton needs no change. I won't rename the other numbered events at the same time, because that would widen the change. The subscribe in setup and the unsubscribe in OnClosed have to change together, or the window will not compile. Any other subscribers or callers across the project still need a look. A test should check that pressing push-to-talk still reaches YokeButton with "On", and that it no longer does after the window closes.